The application builds file paths with hard-coded backslashes. This covers the music it plays from MyFiles\Music, the help PDF and AutoUpdate.EXE next to the executable, and the picture, music and report folders used elsewhere. On a runtime where the directory separator is a forward slash, these paths come out wrong. Music does not play, the help and updater fail and show their error messages, and copied photos land under odd names. Paths should resolve correctly whichever separator the platform uses, and Windows behaviour should stay as it is.

Right now the playback code appends "MyFiles\\Music\\" plus the file name to AppDomain.CurrentDomain.BaseDirectory. This happens in both branches of the PlayState handling and again in TimeEventPlay. The help and update handlers join Application.StartupPath with "\\24TT抽奖软件帮助文档.pdf" and "\\AutoUpdate.EXE". Backslash is only a separator on Windows. On other platforms the whole string is treated as a single file name, so clsMCI gets a path that doesn't exist. Process.Start then throws, and the catch turns that into the "missing file" message.

My fix is to write these literals with forward slashes. Windows file APIs accept "/" as a separator, so the existing behaviour is kept, and elsewhere "/" is the native separator. Path.Combine would be the more idiomatic choice. But these are plain concatenations scattered over many files, and swapping the separator inside each literal keeps every call site in the same shape. That means less chance of changing how BaseDirectory's trailing separator is handled. One place is different: the helper that pulls the file name out of a dialog result by searching for "\\". There, searching for a literal "/" would break on Windows, where dialog paths use backslashes, so that search has to use System.IO.Path.DirectorySeparatorChar.

The same edit is needed in the other forms too: the BrowerOpenFile folder arguments, the Head photo copy paths, the report Load calls and the other updater launches. I should also check whether clsMCI hands the path to MCI in a way that is fine with mixed separators on Windows. A test should pin down that the music, updater and report paths resolve to existing files on both separator conventions. It should also check that the extracted file name from a dialog path is just the leaf name.